When a ticket moves from the live database to history, the form images on its work groups arrive with no picture. Update or save without an image path writes NULL over the stored image. Copied form-image records should keep their images, and history should keep them linked to the right groups.

At present ParamsLoad binds FormImg to the bytes of msImgPath only when SkipImage is false and the path is non-blank. In every other case it binds DBNull, typed as Binary for the varbinary column. A record loaded from live and written into history carries no file path, so the copy stores NULL. I want the else branch to bind whatever Base_TKT_WRKGRP_FORMIMG_Obj.FormImg already holds, and to fall back to DBNull only when that is null. The DbType must stay Binary, because the null case still gives AddWithValue nothing to infer a type from. I would rather not require callers to write the image to a temporary file and pass its path. The object already has the bytes.

There is a second problem in the move code. Groups get new GRP_IDs in history, but the form images written earlier still point at the live GRP_ID. So after each group is inserted, the history FormImg rows need their GrpID moved to the new id. The test should add a form image in live, reseed the history identity so the ids differ, move the ticket, and then check that every joined history form-image row has a non-null FormImg.